Building quests (quest type 1002) need their description text to name the building exactly as the city shows it, which is the name from that building's Building row. Nothing checks this today, so a quest could name a building differently from the city without anyone noticing. I want that consistency covered by a test.

The existing test in ItemsJobsTests walks the empire quest bar through successive quests and pumps the client until QuestLab shows the translated EmpireQuestDescription of the row after the reactor quest. It checks the text that is displayed. It never checks that a building quest's description refers to the building the quest actually targets. A quest's Arg1 holds the building id, and ExlField_Building.GetBuildingName gives the name the city uses. If a description is worded differently, or points at a different building, players see a mismatch and no test catches it.

I plan to append the check to the end of this test. It will scan every EmpireQuest row rather than only the ones the bar reaches, so every type-1002 row gets checked. The loop bound is inclusive (i <= GetRowCount()), and I am not sure GetRowByIndex returns null past the end, so I will skip rows that come back null. The assertion is a containment check on the translated description, not an equality check, because the description wraps the name in other words. Arg1 gets parsed from its string form, since its stored type is probably not int.